In OpenMappingWindow, the local that holds whichever editor window gets opened is called `ifrm`. That name is unclear and looks like a leftover of the Windows Forms habit. It holds either the mapping window or the manual review window, so a descriptive name would make the method easier to read. This is part of a wider naming cleanup. Behaviour must not change.

OpenMappingWindow declares a `Window` local, `ifrm`, set to null. It assigns a `MappingWindow` when `m_vm.SelectedColumn.DisplayType` is "Column Cleaning" and a `ManualReviewWindow` when it is "Manual Review". Any other display type throws `InvalidOperationException`. After the branches it calls `Show()` on the local, clears the wait cursor and closes the current window. The name `ifrm` says nothing about what the variable holds. I'm renaming it to `editorWindow`, since both branches produce an editor for the selected column. Related cleanups elsewhere follow the same idea: constructor parameters lose a misleading `m_` prefix, and a dictionary key goes from `typeId` to `groupKey`.

A pure rename is all I want here. Restructuring the method, for example returning the window from a helper, would mix behaviour risk into a readability pass. The variable is used only inside this method: declaration, two assignments and the `Show()` call. All four uses have to change together or the build fails. The early return in the Column Cleaning branch and the throw in the else branch stay as they are. No new test is needed. Existing behaviour should pass unchanged, and a compile is the real check.